The test suite's method names and file header comments carry job numbers such as J5_, J41_ or "Jobs 13-17, 19, 20". Those numbers come from an external numbered list, not from the code. A reader who doesn't have that list can't tell anything from them. They also make the names longer and will go stale if the list is renumbered. I want every test named only for the behaviour it checks, and every file header to describe its area without job numbers. The tests themselves should not change.

Today each test method in these classes starts with a job tag: J5_, J6_, J41_, J42_ and J43_ in ServerTests; J40_ and J44_ to J46_ in LifecycleTests; J35_ to J39_ in CollectionTests; J18_ and J21_ to J25_ in BattleFlowTests; J7_ to J12_ in WorldTests. Each file's opening comment also lists the jobs it covers. After the prefix, every method name already reads as a full sentence about the behaviour, for example GuestRegistersAndASecondStartLogsInWithTheSameId. The prefix adds nothing except a link to an outside list. Renaming the tests is enough to fix this. A lookup table from job number to test, or a trait attribute carrying the number, would keep that outside numbering alive, and the aim is to drop it.

Some tags are shared by more than one test: J5 has three, J9 and J12 have two each. I have to check that removing the prefix still leaves every name unique within its class. It does, because the suffixes already differ, for example LifeRecoversAndTheEnergyPanelBuysLifeOrLeadsToAnUnpaidOrder and TimeAwayRecoversLifeADayRefillsIt. For the header comments I keep the description of the area and drop only the job list. That gives "From the program's start: ..." where there was a lead-in to keep. In the hero-selection file the sentence starts directly with "Hero selection, battlefield, ...".

The change touches several test files, and probably others beyond the ones I've listed carry the same tags, so I should search the whole project for the J-number prefix and for "Jobs" in comments. I also need to check whether any CI filter, script or documentation selects tests by the old names. It's a pure rename with no behaviour change. The check is that the project builds, the same number of tests is discovered as before, and they pass as before, with no J-prefixed names left.